Language checks across the UI scripts compare GameGlobal.g_statistics.m_Language against bare integers: 0 for Chinese, 1 for English, 2 for Japanese, 3 for Korean. This dialog and several others do it. Nothing at these sites says which number means which language, so the branches are hard to read and easy to get wrong. The checks should state the language by name, and runtime behaviour must stay exactly the same.

In UtilsDialog, each prop type (water, thong, papaw, gun) picks Chinese title and content text when m_Language equals 0 and falls back to English otherwise. The code is correct, but the meaning of 0 lives only in a comment. The same magic numbers recur in BoolTips, mine, zombieCollect, FullTips and Stove, and all but BoolTips also use 1, 2 and 3 for English, Japanese and Korean. I want the comparisons to name the language through a Language enum, with values like E_LanguageCN, E_LanguageEN, E_LanguageJP and E_LanguageKO.

m_Language stays an int, so each comparison casts the enum member to int. Changing the field's type would touch serialization and every caller, which is a bigger step. The approach only holds if the enum values line up with the existing numbers: CN must be 0, EN 1, JP 2 and KO 3. I need to check the enum's definition for that. The fallback branches are untouched. Any value other than CN still takes the English text here, and the else paths in the other files stay the same. A test should set m_Language to each value, plus one out-of-range value, and confirm the same strings and resources are chosen as before.